When a sale has two lines for the same item under the same sale number, for example two "Silla roble" lines with different units and amounts, the printed boleta shows only one row for both. That row carries the units and amount of just one of the lines. The printed document should show one row per sale line, each with its own units, amount, tax and line total, and the document totals should include every line. Today the customer's paper does not match what was actually sold.

The sale-report query in GenerarListado selects Unidades, Recargo and Importe next to sums such as TUnidades, TImporteLinea and Impuestos. It groups only by campoNumero_E and campoNumero_FL, so every line sharing a description and sale number collapses into one group. The plain Unidades, Recargo and Importe values then come from an arbitrary line of that group, while the sums cover all of them. So the row can show amounts from one line and totals built from several, and the other line disappears from the printout. The doc comment on the method still says "one row per boleta", and an inline comment says lines are "summed per boleta". Both describe this grouping.

The smallest fix is to also group by Unidades, Recargo and Importe. Each line with different values then becomes its own group, and the per-row columns agree with that row's sums. I'll keep the aggregate columns because the rest of the filling code reads them. I still need to check that code for anything that assumes one row per description. Two lines identical in all grouped columns would still merge, and the sums would cover both, so I want to look at how the rows are consumed. I'll update both comments to say rows are per sale line.

The existing test inserts one Silla roble line and one Mesa pino line. I'll add a second Silla roble line with 1 unit and Importe 30. The split on "Texto1=Numero cliente" should then give 4 pieces instead of 3. The Silla row is no longer unique by Texto19, so I'll select it by Texto19 plus Numerico3=100 and expect Numerico2=2, Numerico4=21 and Numerico6=121. The shared totals rise to Numerico9=180 and Numerico7=217.8 on both that row and the Mesa row. The observation check on the last piece should stay as it is.